The converter that rewrites ".asp" references to ".aspx" misses uppercase or mixed-case forms such as ".ASP" once it has skipped a match or handled the first one. Every occurrence should be found regardless of case, so converted pages don't keep stale ".asp" links.

The loop that rewrites ".asp" to ".aspx" starts from a search over lData, which is a lowercased copy of data. The follow-up searches are different. One runs after skipping a match whose fifth character, chGotChars[aspFound + 4], is a letter or digit. The other runs after emitting aspx and moving startPosition to aspFound + 4. Both of these call data.IndexOf instead of lData.IndexOf. So after the first hit only lowercase ".asp" is matched, and ".ASP" or ".Asp" later in the text is silently left alone. The existing comment even documents this inconsistency.

The fix is to run both follow-up searches on lData as well. Lowercasing doesn't change length, so positions line up with data and chGotChars, and the copying of the original text stays unaffected. I'll leave the search start positions alone. A test should feed text where a mixed-case ".Asp" comes after a lowercase ".asp", and another where it follows a skipped ".aspect". It should check that each one becomes ".aspx" and that the surrounding original casing is kept.